The image-handling code for PDF objects has many casts that do nothing: enum values cast to int only to compare them, int properties such as bitmap width and height cast to int, int literals in switch cases cast to int, and integer arithmetic wrapped in an int cast. They make the format setter, the bitmap conversion routines and the GIF decoder harder to read, and analyzers tend to flag them as redundant. I want these casts gone so the code reads plainly, with exactly the same behaviour for image embedding and GIF decoding.

The format setter compares the incoming value with ImageType.AUTO by casting both sides to int. Since value is stored straight into settingFormat and compared against an ImageType member, comparing the enums directly gives the same result and says what is meant. In the two bitmap routines, Bitmap.Width and Bitmap.Height are already int, so the casts on w and h do nothing. The GIF block switch uses cases written as (int)0x2c, (int)0x21 and (int)0xff. Those literals are already int, and the neighbouring 0xf9 case has no cast, so removing the casts also makes the cases consistent.

The two arithmetic spots need more care, because removing a cast can change rounding or overload choice if the operands are not what they seem. In the pixel-position calculation, x, y and the stride are used as ints, and _parameters.bpc takes part in a shift whose count only works with integer types. So it is probably an int, and x / (8 / bpc) is already integer division. The line-stride expression casts the sum before dividing by 8. If m_width and bpc are ints, that cast is a no-op and the division is integer division with or without it. I should confirm the declared types of m_width and _parameters.bpc before dropping the cast. If either one were a floating type, removing the cast would stop the code from compiling, not quietly change its result, but it is still worth checking.

I am leaving the cast in the m_out allocation around m_line_stride times _parameters.height alone. I have not confirmed the type of height there, and this cleanup should not reach into anything that is not plainly redundant. No callers are affected, because no signatures or public members change.

Since the intent is zero behavioural change, a test should show that the outputs match. It should check that setting the format to AUTO still returns early without changing the embed format. It should convert 32bpp ARGB and other bitmaps and get identical buffers and alpha data. It should decode GIFs with graphic-control and application extension blocks, at low bit depths where several pixels share a byte, and produce the same packed output bytes and stride as before.